The LINQ data contexts, including the customer one, have no constructors, and their table properties return null. Nothing in the DAL can query a database. Each context needs a way to open a real connection: by default from the configured connection string, or from an explicitly supplied one, so the tests can target test databases.

Right now CustomerDBLinqDataContext declares a static mappingSource built from AttributeMappingSource but has no constructor. Its sibling contexts also have no constructors, and their table getters return null instead of GetTable<T>(). Callers therefore can't get a working context. I'm adding two constructors. The parameterless one reads Settings.Default.ConnectionStringCutomerDB, and the other takes a connection string. Both pass the string through DataBase.Connection together with the shared mappingSource. Routing everything through that one helper means every context is opened the same way, rather than each one building its own connection type.

The setting name is spelled "Cutomer", so I have to match the existing property exactly, and that spelling still needs checking in Settings. The other contexts get the same pair of constructors and real table getters. A test should point Settings at the test database, build the context both ways, and confirm that a call such as InsertToCustomerDB_P reaches the database. That includes reading back the Result output parameter separately from the int return value.